Some public members carry misspelled names. On the buy-process package view model, the package name and price properties are spelled "Packiet" instead of "Packet", and other identifiers elsewhere have similar typos. The names should be spelled correctly so the code reads consistently and binding names are not confusing.

The view model takes a pakiet in its constructor and copies pakiet.name into PackietName. It copies pakiet.price, with the dot swapped for a comma, into PackietPrice. Its own PacketNameColor property already uses the "Packet" spelling, so the two "Packiet" properties stand out. Renaming them to PacketName and PacketPrice matches that. I am leaving the pakiet field and parameter alone, because that name is probably deliberate Polish and not a typo. I'm also fixing similar typos in other files, such as the anonymous code constant in the services class.

These are public auto-properties, so the risk is every consumer, and XAML bindings most of all. Bindings refer to properties by string, so the compiler won't flag a stale Path=PackietName. It would just fail silently at runtime. I need to search the XAML and code for "Packiet" and update every reference. Behaviour otherwise stays the same, including the comma formatting and the transparent colour when pakiet is null. A test should check that PacketName and PacketPrice are filled in (price "34.99" becomes "34,99") and that the view still shows them.